When a recurring agent task is loaded into the Load Cost WB Details process right after connecting, its saved parameters never show up. The adapter data stays empty, so the saved part list is lost. Agent parameters should fill the adapter data every time they come back, whether or not a row was loaded first.

Today the adapter's GetParamsFromAgent calls procBO.GetParamsFromAgent into temp. It only clears procData and merges temp when procData.LoadCostWBDetails already holds a row. Right after BOConnect, with no GetNewParameters call yet, procData is empty. So whatever the agent returns is thrown away. The existing test even pins this down by expecting a count of 0. The guard checks the wrong table. The question worth asking is whether the agent sent anything back, not whether we had a row before. So I want to test temp.LoadCostWBDetails.Count and keep the clear-then-merge. An empty response then leaves the current data alone, and a real response replaces it.

For the test, I rename it and change what it expects. After a fresh connect, row 0's PartList should be "MOTOR-5~PUMP-100". After GetNewParameters and a second load, the table should still hold exactly one row with the same PartList. That shows the clear step stops rows from doubling up.